The battle code refers to config types through a `ConfigData.` prefix, for example `ConfigData.BattleEffectConfig` and `ConfigData.BattleRoleActionConfig.ActionID.STAND`. It should build inside the `BattleSystem` namespace with those types available there. The goal is for the battle simulation to compile and run on its own, without the `ConfigData` dependency.

In StiffEffect the constructor takes a `ConfigData.BattleEffectConfig`. When the stiff behavior is applied, the effect force-interrupts if `ForceInterrupt` is set or if the target's current behavior ID equals `ConfigData.BattleRoleActionConfig.ActionID.STAND`. The config types are moving into the `BattleSystem` namespace. `BattleRoleActionConfig` becomes a small class whose `ActionID.STAND` maps to `BattleRole.eBehaviorType.Idle`. Once that happens, the `ConfigData.` qualifier no longer resolves, so each reference needs to drop to the bare name. I'm choosing that over adding an alias or a using directive because sibling files such as TrackBullet, AggroSkill and BulletSkill get the same rename, and bare names keep everything consistent.

The behavior has to stay the same. A stiff effect landing on a standing (idle) target must still force the interrupt. A test should pin that down: an idle target receives the stiff behavior, and a target in some other behavior only switches when that behavior agrees to be interrupted. Other `ConfigData.` references across the project probably still need a look.